Two problems when reading and writing the updater configuration. In the editor, a malformed configuration file that fails to deserialize stays locked until garbage collection. On save, the values currently coming from the SimFleetConfiguration overrides are written over the file's own settings and then persist. Saving should write the configuration's own values and keep the fleet overrides active in memory, and a failed load should release the file at once.

When running in the editor, the load path opens a FileStream, deserializes from it, and only closes it afterwards. If Deserialize throws, the Close call is never reached and the file stays locked until the stream is collected. Wrapping the stream in a using block fixes this. I'll make the same change to the similar editor-only loads in ProcessKiller, RecoveryFilesManager and SimulatorConfiguration.

The save path is subtler. XmlSerializer reads through the property getters, and the existing comment says those getters return the values held in SimFleetConfiguration. That leaks the overrides into the file permanently. Rather than rewriting every getter, I'll stash the dictionary, set SimFleetConfiguration to null for the duration of Serialize, and restore it in a finally block. This way an exception still leaves the in-memory overrides intact. That depends on the getters falling back to their fields when the dictionary is null, which I should check in each getter.

A test should save with fleet overrides present and assert two things: the file holds the field values, and the overrides are still in effect afterwards. A second test should load a malformed file and check that the file can be opened for writing immediately after.